Every time the user picks a download location, a folder browser dialog is created and never disposed. Its native resources stay alive until garbage collection. The dialog should be released as soon as the user has made a choice. Picking a location should still behave exactly as it does today.

In OpenDownloadLocationDialogExecuted I create a Windows Forms FolderBrowserDialog and call ShowDialog. When the result is OK or Yes, I copy SelectedPath into Model.DownloadLocation. Any other result leaves the previous folder or the placeholder in place. The dialog is a component that holds unmanaged resources, but nothing calls Dispose on it. Every invocation of the command leaves one dialog waiting for the finalizer.

Wrapping the dialog in a using block is the simplest fix. It also covers the case where ShowDialog or the model assignment throws, which a plain Dispose call at the end would miss. SelectedPath is read inside the block, so the value is still available before disposal. The switch and its OK/Yes handling stay the same, and so does the comment. Nothing else in the file needs to change. A test would mainly check that cancelling still leaves DownloadLocation untouched and that OK still sets it to the chosen path.